The braking motion data built for AI motion creation always uses the coefficient of the fixed Braking level type. It should follow the level type that the leveling braking model provides, so setups using another level type get matching braking motion.

Today the settings builder creates two native motion data blob assets from LinearMotionParamsDataContainer. The global one uses dynamics.LevelCoefficient. The braking one uses dynamics.GetSpecificLevelCoefficient with the enum member LevelTypes.Braking hard-coded at the call site. Because of that, whatever level type the leveling braking model is meant to apply, the braking blob is always built from the Braking coefficient. I want the call to take the level type from LevelingBrakingModel itself, through its LevelTypes member, instead of choosing one here.

This probably depends on other files. LevelingBrakingModel needs to expose LevelTypes as a value rather than only a nested enum type, and GetSpecificLevelCoefficient must accept it. I still need to check both of those and any other callers that pass an explicit enum member. The global blob and the assignment of both references to settings stay as they are. A test should check that the braking blob is built from the coefficient of the level type the model supplies, and that it still matches the Braking coefficient when Braking is that type.